On the Boss bots page, undoing the reroll or topload enable does not always put things back as they were saved. The two enables are coupled, so after undo the reroll flag follows the inverse of the saved topload flag rather than its own saved value. When both were saved on, or both off, undo leaves reroll wrong, and its entry can stay in the pending-changes list. Undo should restore both enables exactly as saved and leave nothing pending. The Scav, Follower and Special pages need the same fix.

Both undo methods in Boss restore the panel's values through the property setters. BossWeaponAmmunitionRollEnabled is set first, then the chance, then BossWeaponToploadEnabled, then the topload chance and percent. The doc comment states the problem: the topload setter runs after the reroll setter and overwrites RerollConfig.Enable with the inverse of the original topload flag. So the final reroll state depends on the saved topload value. That only works out when exactly one of the two was on. If both were saved on or both off, reroll ends up flipped. The reroll key in MainLayout.pendingChanges then probably stays, because the live config no longer matches the original.

Reordering the assignments would not help. The reroll setter also writes the topload flag, so whichever setter runs last corrupts the other. I would rather keep the setters as they are and, right after the topload assignment, write the saved reroll enable straight into globals.ModConfig.Config.BossBots.RerollConfig.Enable. That skips the coupled setter. Because the setter's change tracking is bypassed, I also remove nameof(BossWeaponAmmunitionRollEnabled) from pendingChanges. Both undo paths get the same lines, and the doc comment changes to say the saved reroll flag is written back after the topload setter. Scav, Follower and Special have the same pattern and need the same edit.

A test should cover the case the old order gets wrong. Save both flags off, switch "Roll Ammunition Selection Again" on, and press its Undo. Then assert that both RerollConfig.Enable and ToploadConfig.Enable are false and that pendingChanges is empty. One test on the Scav page probably covers the shared approach.